On the Select Graph Data window, the Solutions tab's component filter currently has nothing behind it, so the list of pipes or junctions and their parameters stays empty. Choosing Pipes or Junctions should fill the component list and the parameter list with items of that kind, so that a selected-solutions graph (for example, flow through the pipes) can be built and generated.

Elsewhere in the form's setup, the filter combo gets its items "Pipes" and "Junctions" and the parameter combo gets "Solutions Data" and "Steady Results". The Solutions tab is also among the tabs whose labels sit beside their fields. What's missing is a handler that reacts when the filter's selection changes. I'm adding cmb_SolutionsComponentsFilter_SelectedIndexChanged next to the other handlers that carry no Handles clause. The wiring then probably happens where the other such handlers are attached, and I still need to check that.

The handler compares SelectedIndex with OutputComponentType.compTypePipe. This relies on index 0 of the combo ("Pipes") lining up with that enum value, and I should confirm it does. For pipes it calls LoadPipesIntoList with pipeListLoadType.All. Any other index loads junctions through LoadJctsIntoList. I'm reusing these existing loaders rather than writing new list code. After that, Load_ListBoxes refills the parameters and ValidateMe updates Apply. A test on the pump model should select every pipe, check "Volumetric Flow Rate", and generate the graph. It should get two points of about 653.9.